The attachment conformance test repeats the same document-settings construction three times, once each for the PDF/A1 levels, the PDF/A2 levels and the PDF/A3 levels. The duplication makes the test noisy and easy to let drift. I want it tidied so each loop reads as a one-line expectation per conformance family, while checking exactly the same behaviour and error messages as today.

Right now AttachmentsAreRefusedForPdfA1AndPdfA2AndAcceptedForPdfA3 builds a new DocumentSettings in all three loops. Each one sets ConformanceLevel to the loop variable and Attachments to a single new Attachment, then passes it to Errors. The only part that changes between loops is the expected result. For Pdf_A1A and Pdf_A1B it is the "PDF/A1 compliant documents do not allow attachments." message. For Pdf_A2A, Pdf_A2B and Pdf_A2U it is the PDF/A2 message. For the three A3 levels it is an empty result. Because the construction is repeated inline, two of the assertions are wrapped over two lines, and the real difference, the expected output, gets lost.

I'll add a small local function inside the test method. It takes a ConformanceLevel and returns Errors for settings that carry one attachment. A local function keeps the helper scoped to this one test rather than adding a class-level method that nothing else uses. Its return type is string[], which assumes Errors returns something that fits there; I still need to check that against its actual return type. Assert.Equal and Assert.Empty stay as they are, and so do the levels and the message texts. The test should pin down the same three outcomes, so no assertion gets weaker.